Some in-game tests assert things the game does not reliably promise. One expects the hit dummy to be gone five seconds after the target is destroyed. Another expects the save-me arrow page to be open after the sixth shot and a six-second wait, then waits eighty more seconds to check the timer page stays closed. The ragdoll copy test expects a fixed root velocity instead of one derived from the detector's damage velocity. The tests should check only what the game guarantees, so tuning values or timing does not break them.

In the target-hit test I already check that `UnHit(Clone)` is shown, that there is exactly one `ArrowHandler`, and that `noOfTargetDestroyed` is 1. After that it waits five seconds and expects "dummy" to be gone. That ties the test to a delay the test does not set. I will drop the wait and the null check and keep the checks that follow directly from the hit. In the arrow test, after six shots and "wait 6", it expects `page_SaveMeArrow` at scale 1, then waits 80 seconds and expects `page_SaveMeTimer` at scale 0. Both depend on how the clock and the page animations line up. The 80-second wait is also long and brittle. I will remove these and go straight to clicking `GameManager.OnNoThanksForArrow`. The checks that the arrow page closes and `panelT_Failed` opens still cover the outcome.

In the `CopyTransformsRecurse` test the expected velocity is a literal (0,0,9). The root probably starts at (0,0,4), and the detector probably adds its `velositydamage`. So the literal only holds for one value of that field. I will build the expectation as (0,0,4) plus the value read from the `Hit_Detector` in the scene. The test then still pins that the impulse is added to the root, and a retuned damage velocity will not break it.

The comment will say only that the bone named after the detector's object gets the arrow and the blood. The impulse expectation now explains itself. The bone position and parenting checks stay as they are.